The union type LoginError and the record type AuthenticationResult are each sealed into a single declaration. Nothing more can be added to them elsewhere, such as extra cases, aliases or helper members used by the authentication and sign-in code. They need to accept members defined in other parts.

Right now LoginError is a public class and AuthenticationResult a public sealed class. Each is complete in one declaration, with its equality and comparison interfaces listed on that header. The sign-in work needs to grow LoginError with more cases, case aliases, factory methods and tag checks. It also needs constructors for AuthenticationStore and AzureAuthenticationService, of which only the AuthenticationStore one reads the saved session. I would rather put these in a separate partial file than edit the large equality and comparison bodies, so both types need the partial modifier. Sibling types across the view models get the same treatment.

Adding partial changes no behaviour. The attributes, interface lists, sealed modifier and the note on AuthenticationResult that arguments are stored without null or expiry checks all stay as they are. Every part has to agree on the accessibility it declares. A test should confirm that the new LoginError cases compare equal only to themselves. It should also check that each alias returns the same instance as its original case.